When Rotten Tomatoes returns no audience score (a score of "-1"), the poster currently shows "-1%". It should show a blank placeholder, matching how a missing critic score already appears. Separately, a movie with no title should not crash the resolution/3D check.

Right now the audience_score case appends "%" to whatever score comes back, so the "-1" sentinel turns into "-1%". The comment even says this is intended. The neighbouring fields already handle the sentinel differently: the existing test expects RTcriticScore and RTaudienceRating to be three spaces. So I'll make audience_score follow the same rule. When the score equals "-1", RTaudienceScore becomes "   "; otherwise it keeps the "%" suffix. A three-space string rather than an empty one keeps the display width consistent with the other blanks.

In the resolution logic, title.ToUpper() is called unguarded. A null title would throw before the audio codec handling runs, so I'll add a null check ahead of the "3D" test. The test that currently asserts "-1%" for RTaudienceScore needs to expect "   " instead. Normal scores should still get "%".